On the poker table's raise panel, the plus and minus buttons do nothing, and the amount label shown when the panel opens can disagree with the bet that confirming actually sends. Small amounts are also shown ten times too large: a 50 stack reads as 500. Bets should be stepped, shown and sent consistently.

Right now selectAdd only writes a debug log and selectSub is empty, so neither moves _goSliderBet. I'll make each nudge the UISlider value by 0.1, clamped to 0 and 1, so the existing slider logic still turns the position into an amount. The method that fills the goMuc1–goMuc3 preset labels ends without syncing _lbAllIn and the bet to the slider. Calling sliderChange() at its end makes the opening label match what clickConfimBet sends. It reuses the one path that already maps slider position to money, instead of duplicating that math.

In convertMoneyRound, two-character results get "0" appended, which inflates "50" to "500". I'll append nothing instead. I'll keep the Convert.ToInt32 round-trip so "00" still collapses to "0". Tests should check that a confirmed raise shows and sends the same value, including after add/sub steps, and that 50 and 0 stacks render as "50 $" and "0 $".